The scheduler tests start the stub SQL Server through "dotnet run", which builds the project on every test run. Startup is slow, and if the test process dies, the server can be left running. The stub should launch fast, exit together with the test process, and answer its browser lookup on the test's port.

Right now the test fixture starts "dotnet run --project" on the stubs/SqlServer folder. That builds and resolves the project before anything listens on the probed port, and the polling loop after Process.Start has to wait through it. It also puts the real server one level below a dotnet host process, so killing m_server may not reach the stub. I plan to run the built SqlServer.dll directly from bin/Debug/net10.0 with "dotnet". That removes the build step and makes m_server the server process itself.

I will also pass --parent with the current process id, so the stub can shut itself down if the test host goes away without running cleanup. And I will pass --browser-port equal to --port, so the browser lookup does not need a fixed shared port. Those flags probably have to be added to the stub's argument parsing in another file. The hard-coded net10.0 Debug path depends on the stub being built first, which the test project probably needs to guarantee. A test should check that the server comes up on the chosen port and exits once the parent is gone.